The view-model projection in IxdaRio needs to link page view changes and query data items to the rest of the model. Today it has no simple way to read which view a view change belongs to, or a query data item's name. Exposing both would let page extension views and queries project and link like the other nodes.

Right now PageViewChangeStep is a bare positional record holding the change, its descendants and the columns. Nothing on it says which view identifier the change should be linked by. Every caller would have to work that out itself. PrismPath.PrismPathResolution.ViewChangeName already does that work: it takes the anchor, and failing that the first view the change adds or moves. So I'll expose a LinkId property that delegates to it instead of copying the rule. The projection code then gets one consistent answer. A test should pin a change with an anchor and one without, such as an add with no anchor, and check that LinkId returns the first added view. It should also cover a move.

QueryDataItemStep only offers dataItem and Identifier over its dataItem parameter. Other steps are reached by name, so I'm adding Name as an alias of the same value. That way generic code can read it without a special case. Both additions are read-only, so existing callers are untouched. Alongside this, the index nodes get public accessors for their internal fields, which the new projection files read.